The CyviTo settings form has picked up clutter that makes it harder to read and that shows up as compiler and IDE warnings. There are unused using directives, a local variable that is assigned but never read, redundant casts, and a roundabout way of counting the login response items. The same kind of dead locals and needless string interpolation exist in the volume-serial helper. The code should be tidied so it builds without these warnings and reads plainly, with no change at all to behaviour: login, capture-type lookup, server commands and the form's look must all work exactly as before.

The form file imports System.Configuration, System.Linq and System.Security. None of the code I am touching needs them, and I will confirm with a build that nothing else does. The login handler checks the result with returnListJson.ToArray().Length == 13. That copies the whole list just to read its length, when List<object>.Count gives the same value directly. FindCaptValue fully qualifies System.Windows.Forms.BindingSource even though the namespace is already imported. The method that builds commonUrl declares a local url from TxtUrl.Text and never reads it, because the WebClient already has BaseAddress set from the same text. The designer code passes ((byte)(0)) as the gdiCharSet argument to the Font constructor. A plain 0 is a constant that fits in a byte, so it converts implicitly and the same overload is chosen.

I am removing these warnings by hand, one at a time, instead of through a broad automated cleanup. Each change can then be checked as meaning-preserving on its own. Count versus ToArray().Length is equal for every list, and the null check still comes first. The Font literal could in theory pick a different overload, but the argument types otherwise match the byte version exactly. The designer may rewrite the cast the next time it saves the form, and that is harmless. In the volume-serial helper, the $"C:" and $"{applicationPath}" interpolations produce the same strings without the $, so they become plain values. The counters lnnumber and j are only ever incremented and never read. The loop still ends on the break or when m.Success turns false.

No new tests are needed for the behaviour itself. A useful check is that a login response with exactly 13 elements still writes captured.java.ini, while any other length or a null result does not. The project must also build cleanly with the dropped usings. I still need to confirm that no other code in the file relied on a Linq extension.